The test suite keeps several copies of one check. It serializes a song, applies an edit, checks the result, reverts the edit, and confirms the song serializes the same as before. ArrangementTests and EditFamilyTests each define their own private copy of this helper. The upgrade, pack and sample tests write the same steps out inline. I want one shared way to express "this edit applies as described and reverts cleanly", so the check is written once and reads the same in every test.

Right now ArrangementTests and EditFamilyTests each hold an identical private static AppliesAndReverts(Song, IEdit, Action<Song>). It captures SongSerializer.Serialize before Apply, runs the caller's assertions, calls Revert, and compares the serialization again. UpgradeTests, PackTests and SampleTests write out the same capture/apply/assert/revert/compare steps by hand with their own local "before" or "imported" variables. The duplication adds nothing, and it makes it easy for one copy to drift, for example by forgetting the final comparison. The test project already has an internal static SongFiles class that builds songs for tests. That is the natural home, so I'll move the helper there as a public static method with the same signature and delete the private copies. Putting it on a base test class would force inheritance on unrelated test classes. An extension method on IEdit would hide the song-snapshot side of the check.

In this file, the two calls become SongFiles.AppliesAndReverts and the lambdas stay unchanged. The inline cases elsewhere convert into lambdas. Where the assertions close over outside objects like device, folder or edit rather than the song argument, they still run between Apply and Revert, so behaviour holds. The upgrade test's later Assert.Throws has to stay outside the helper call. Nothing new needs testing. The existing tests must keep passing, which shows the shared helper still catches any revert that leaves the serialized song different.